When a token's supply is not a number, the token editor still blocks deploy, but the deploy button's hover tooltip does not say why. The tooltip only gives name problems. It should also list symbol and supply problems, such as "must be a number", so users know what to fix.

In TokenEditor, the deploy check combines isValid, isSymbolValid and isMintValid. When the result is false, it builds the error text only from ValidationContext1.GetValidationMessages(). The symbol and supply fields are probably checked by ValidationContext2 and ValidationContext3, so their failures turn deploy off but leave the tooltip blank or misleading. The fix is to take the union of the messages from all three contexts and join them with "\r\n" as before. Union also drops duplicate text. I prefer this to building one message per flag by hand, because every message stays with the context that owns its rules.

The test F1 in TokenTests now also types "lots" into the third input. Validation runs on the next edit, so it then changes the name to "Golden" to trigger it. Finally it waits for the hovertooltip to contain "must be a number". That wording probably comes from the supply rule, which still needs a check.